When a device talks over TCP, an unsolicited sentence can arrive split across two reads. Today the part that comes in the first read is lost, so the whole sentence is lost. For example, a radar target report sent in two pieces never shows up in the radar target list. The read after it is still handled correctly. A sentence split across reads should be processed just as if it had arrived in one piece. Nothing else should change: later data must not be blocked or corrupted.

In controlPort_UnsolicitedDataReceived I loop over e.DataBuffer from StartIndex to StopIndex and call ProcessUnsolicitedResponse. When it returns used <= 0, meaning it cannot make use of what is left, I simply return. On a stream transport the bytes that are left are often the start of a sentence whose rest comes in the next read. Those bytes are thrown away. The next read then starts mid-sentence, and that fragment probably fails too. So a message split across a read boundary disappears.

My fix is to keep the unused tail in a field, unsolicitedTail. On the next event I build a new array with the tail followed by the new read, and run the same loop over that array with index and stop. I do not change ProcessUnsolicitedResponse or the port layer. Buffering here keeps the handling in one place, and the parser does not need to know about reads. There is a risk that junk could pile up without limit. To avoid that, if the loop stalls while index is still inside the carried part, I drop the carried bytes, jump to the start of the new data, and parse that on its own. A stale fragment never blocks a fresh read, and at most one read's tail is kept at a time. A tail that ends the combined data is stored again only when the stall falls at or beyond the carried region.

The test should send a TTM sentence in two TCP writes with a pause between them, then send a GGA. After that it should check that exactly one radar target, named "TANKER", shows up and that the GGA latitude is still parsed.